Under Mono, the till receipts grid fails while the form is being built. As the columns are added, Mono tries to size cells that the grid's new-entry row does not have yet. The form needs to open reliably on Mono, just as it does on .NET.

Right now grdTillReceipts is set up in InitializeComponent with AutoSizeColumnsMode set to DisplayedCells and header heights on AutoSize, and its columns are added through Columns.AddRange. The property that allows users to add rows is left at its default, so the grid has an empty new-entry row. On Mono, adding columns triggers auto-sizing. The auto-size pass looks at the new row's cells for the columns being added, but those cells do not exist yet, and the form breaks.

The smallest fix is to turn off AllowUserToAddRows before AddRange runs, with a comment saying why. The order matters, because the row must not exist while the columns go in. The other option would be to move the AutoSizeColumnsMode assignment after AddRange, but that is more brittle. I still need to check that nothing expects users to type new receipts straight into the grid, since this setting removes that ability. A test should pin down that the form can be built on Mono without an exception and that the grid shows no blank new row.